The "Limit Outgoing Calls" CDR Account Code check keeps a Fail from the snapshot pass and can return it even when the current configuration has no matching rows. It should behave like the other checks, so that only the current configuration decides its reported status.

At the moment, the step first evaluates the snapshot data. A comment there says that, unlike the other checks, stepStatus is not reset afterwards. As a result, a Fail set during the snapshot pass survives into the current-config evaluation. If the system-parameters-cdr data in CMTables.CMTableDataAdapter.CMSystemParametersCDR is empty, or has no relevant rows, nothing overwrites that Fail. The rule then reports a failure that reflects the snapshot, not what is configured now.

The fix is to set stepStatus to SATSuccess.Pass after the snapshot pass and before the current-config checks. I'll also rewrite the comment to say the check now matches the others. I'm not rewriting the snapshot logic, since its logging is still useful. The empty case (null or Count < 1) still logs an Information message, but it probably now returns Pass; I should confirm that this is the intent. A test should use a failing snapshot with an empty current CDR table and check that the result is Pass. A second test should confirm that a failing current config still returns Fail.